The test suite only checks that the main window starts with both sides disabled. Nothing covers the PVS upload job, which reads GDT and BDT files from the exchange directory, parses them and opens the booking page in the browser. That means regressions in parsing, charset handling or archiving go unnoticed. One such case is the GDT 3.0 birth date, which currently comes back as the first name. I want tests for the upload path and the parsing rules, and each test must shut the running window down cleanly so it leaves nothing running behind it.

Today the support module hands out a bare AgentMainWindow from NewMainWindow, and the start test disposes it with Using. That works while both sides are disabled. Once the upload side is enabled, though, the window starts a DirectoryWatcher and its own threads, and disposing alone probably does not stop them the way Datei → Beenden does. So I am replacing the factory with WithMainWindow. It builds the window, runs the test against it, and calls Close in a Finally block, so a failing assertion still shuts both sides down. I considered keeping the factory and relying on Using, but that leaves each test responsible for stopping the threads. Wrapping the test in an action puts the shutdown in one place, and StartTests only needs its Using block changed to a lambda.

The new upload and parsing tests also need shared helpers. NewTempDirectory gives each test its own exchange or archive folder under a GUID name. RepositoryPath walks four levels up from tests/bin/Debug/net48 to the repository root, so the tests can find the stubs folder that records browser URLs. GdtBytes builds well-formed lines by prefixing each field with a three-digit length, which is the field length plus five, and ending it with CR LF. It takes an encoding so the charset tests can write CP437 and Latin-1. Cp437 is exposed as a property because almost every file uses it. Code page 437 has to be available under Mono and .NET Framework, and I still need to check that.

The tests should pin down several rules. The version comes from field 9218. Bad line lengths and a lone LF or CR are rejected. Only Satzart 6302 counts unless explicit requests are turned off. GDT 1 needs TERM in field 8402. Charset handling follows field 9206. Incoming files open the booking page and end up in the archive. Writing the V3 case also exposes a real bug: GDTFileV3 returns Vorname for Geburtsdatum. I am fixing it to format the date as d.M.yyyy, matching V1 and V2, and to return Nothing when no date is set.